The UI tests cannot exercise anything that goes through a file dialog, because the headless test app shows none. Settings export and import, and the step after a settings download, are therefore barely tested. The device console is not covered at all. I want tests that drive these paths end to end, including the console showing the hub's reply and ignoring a blank command.

Today `Until` is a private helper in this test class. It polls a condition for up to 100 rounds. The download test ends with `Assert.Empty(window.OwnedWindows)`, which only holds because the headless app has no file dialog to open. Once the test app registers the managed system dialogs, that step opens a file chooser owned by the main window, so the assertion would fail. What the test should really check is that the dialog appears and no error box does. I will wait for an owned window to exist, then assert that none of them is a `CustomMessageBoxWindow`. I match on the type name because that type is probably not reachable from the tests. The settings import/export tests in another class need the same polling, so I will make `Until` internal rather than copy it. With per-assembly isolation, state is now shared between tests, so other tests may need to reset values such as the selected user.

For the console, a test should pin down three things. Sending "VER ?;" echoes it with a "> " prefix, followed by the hub's "VER 1.3.0;", each ending in `Environment.NewLine`. The command box is then cleared. A whitespace-only command is not sent: the box keeps its text and the output stays unchanged. I check that second case right away, without waiting, since nothing should be sent.